The favourites test currently adds the plug service by calling the view model's add handler directly, which skips the list row the user actually presses. It should press that row's add button instead, so the test proves the screen's wiring works, not just the view model.

Right now the test waits for "svc.plug001" to show up in pick.viewModel.FavouriteServiceList. It then calls pick.viewModel.AddCellClicked("svc.plug001") and clicks the first bar item. Calling AddCellClicked directly never touches the row in BaseFavouriteServiceListView. A broken binding between the cell's button and the view model would go unnoticed. Other tests are being moved to a shared helper, SearchWidgetWatchTests.PressRow. It finds the LHEditServiceCell with the matching Identify among the list's templated rows, handling grouped lists too. Then it fires that cell's button notification with its binding context. I'll reuse that helper here rather than write another lookup.

The existing wait on FavouriteServiceList stays as it is. PressRow uses First, so it throws if the row for "svc.plug001" hasn't been templated yet. I'm relying on that earlier wait having passed first. The test should still assert that after Done the panel is the current page again and its CtrlDataList contains the plug's Sid.